The number input control (the text box with a "-" button on the left and a "+" button on the right) is not self-contained. Its class is split across files and depends on a separate designer part for component setup and disposal. I want it to live as one complete class that can be copied or shared on its own. It must behave exactly as it does now: the same value parsing and formatting, the same min/max stepping rules, the same layout and colours, and the same public fields.

Today SCNumberInputView is declared as a partial UserControl. The constructor calls InitializeComponent, then InitControl, and then attaches the MouseClick handlers. InitializeComponent is not in this file, and neither are the components container or a Dispose override. They come from a companion part. InitControl builds the three children in code: btn_minus, tb_input and btn_plus. It sizes the control to 102 by 24 and applies DftBackColor and DftForeColor once. So the control already does nearly all its own work. The only thing tying it to another file is that small amount of designer boilerplate.

My plan is to make the class non-partial and bring the missing pieces into it. That means a private IContainer components field and an InitializeComponent that creates the Container and sets AutoScaleMode to Font. It also means the usual Dispose(bool) that disposes components when disposing and then calls the base. I also need using System, because the getter will use String.IsNullOrEmpty. I considered removing InitializeComponent and relying on InitControl alone. I'm keeping it because it preserves the construction order the constructor already relies on. It also keeps the familiar layout if someone opens the control in a designer later.

Behaviour has to stay identical, so I'm checking the logic carefully rather than just moving text. The Value getter returns the parsed decimal when tb_input.Text is non-empty and decimal.TryParse succeeds under the current culture. Otherwise it returns decimal.MaxValue, which callers treat as "no valid number". The setter writes value.ToString(DisplayFormat). A format that TryParse cannot read back will therefore make the getter report MaxValue. I'll restate that in the comments. In the plus handler I read Value once into a local and step only if Increment <= MaxValue - cur_value. The minus handler likewise steps only if cur_value - Increment >= MinValue. Neither handler clamps, so value 9 with Increment 2 and MaxValue 10 stays 9. Reading Value once into a local does not save a parse, since each check already read it only once, and changes nothing else.

Some edge cases carry over unchanged, and I want them noted rather than silently "fixed". MaxValue defaults to 0, so a plus click does nothing unless the owner sets it. When the text is empty or unparsable, Value is decimal.MaxValue. In that case MaxValue - cur_value is usually negative and plus won't step. Minus would compare decimal.MaxValue - Increment against MinValue and could write a huge number, which is existing behaviour I am not changing here. MouseClick fires only for mouse clicks, so activating a button from the keyboard does not step. AllowFloat is still declared but not enforced anywhere in this class. The initial text stays "1000" until the owner sets Value.

Once the class stops being partial, the companion designer part has to go from this project. A remaining partial declaration alongside a non-partial one won't compile. Its InitializeComponent, Dispose and components would also clash with the new members. Any project file entries that pair the designer file or resx with this control probably need a look as well. Callers reach the control through the constructor and the public fields and Value, all of which keep their names and types, so they should need no changes.

A test should pin down the following. Setting Value and reading it back round-trips with an empty DisplayFormat. Empty or non-numeric text reads as decimal.MaxValue. Plus steps when the result is at or below MaxValue and leaves the value unchanged when it would exceed it. Minus does the same against MinValue. The children end up at their current positions and sizes, with the colours taken from the defaults at construction. Disposing the control must not throw.